Several UI panels (college, canteen, facilities, research, admin, service, dormitory and others) cannot build against the current error-code enum. They check for success with members spelled Success, OK or SUCCESS, and the success value of ConfigType.ErrorCode is not spelled any of those ways. Every panel should compare against the enum's real success member, so the project compiles and actions like opening majors, recruiting and hiring teachers work again.

In this panel, three handlers decide what happens next based on the result code. The major-open handler checks CanOpen() before calling Open() and ShowMajor(). The recruit handler checks DoRecruit(nKind) before showing the choice panel. The signing handler checks RecruitNpc(dicKey) before calling RecruitNpcClick(null) to refresh. All three compare against ConfigType.ErrorCode.Success. The enum's success member is named 正确, so these comparisons refer to a member that does not exist. Two of the other panels fail the same way with OK and SUCCESS, which suggests the checks were written against different spellings over time.

I will point every comparison at ConfigType.ErrorCode.正确. I could instead add Success, OK and SUCCESS as aliases on the enum. That would keep three spellings alive for one value and hide the inconsistency instead of removing it. The panels are in the global namespace, while ConfigType probably lives in SchoolMaster. So I am adding using SchoolMaster to the files that lack it, including this one. The teacher-firing code already sits inside namespace SchoolMaster and only needs the member renamed. Failure branches stay the same: the else paths still show the error.

Other callers that compare against the old spellings still need a look, since any that remain will keep the build broken. A check should pin down two things. A successful CanOpen, DoRecruit or RecruitNpc result should take the success branch. A failing code should not trigger Open, the choice panel or the refresh.